Grade output currently has three problems. English-subject fields whose names end in "ANGLICKY" do not get the English grade wording. Two grading schemes offer the code "VD" where "V" is expected. The rounding helper drops exact halves on positive values, so 2.345 becomes 2.34 instead of 2.35. Printed report cards and computed averages must come out right.

The grade-text routine checks `property.EndsWith("ANG")` to pick the English wording. A property named with the full "ANGLICKY" suffix fails that check and falls through to other handling. I am adding the `EndsWith("ANGLICKY")` test next to the old one rather than replacing it, so names that already end in "ANG" keep working. In the grade-code lookup, cases 8 and 6 return "VD" as the first option. That should be "V". I will leave "D" and "S" alone, and I still need to check that nothing compares against the literal "VD" elsewhere.

The bigger issue is the rounding helper. For positive values it truncates `hodnota * na` to `l` and returns `l / na` when `lDelta <= 0.5`. An exact half is therefore rounded down, as the comment says. Changing the test to `< 0.5` makes an exact half round up to `(l + 1) / na`. Negative values still go through Math.Round, so behaviour stays asymmetric around zero. The comment has to be updated to match. Floating-point error in `hodnota * na` can still push a value that looks like a half to either side, so tests should use exact binary halves such as 0.125 at two places, as well as 2.345, and cover that an "ANGLICKY" property gets the English text.